The print-action test only covers a record set loaded from a CSV file. A record set can also come from a workflow variable holding a database record set, and nothing checks that its rows reach the generated print request. The test should add such a record set and confirm its row data appears in the output, so that path does not break unnoticed.

The existing test builds a PrintAction with one RecordSetData pointing at data.csv. It then checks that the serialized print element carries that file name in its first RecordSet. There is a second source type, RecordSetType.VariableName with a DataSourceVariableName. That variable should resolve to a DbRecordSet in context.Variables, and the test never exercises it. The conversion from a DbRecordSet to the RecordSet's TextData is probably the part most likely to regress quietly. I want it covered alongside the other assertions.

I'll add a second record set of the variable type named "Rows". I'll build a small DbRecordSet with one table, a "Part" column and a single "Bolt" row, and put it in context.Variables under that name. The existing first-RecordSet file name assertion keeps holding, since Element returns the first match. For the new one I'll take the last RecordSet element and assert that its TextData contains "Bolt". I'm using Contains rather than exact equality so the test doesn't pin the header or delimiter formatting. No production code needs to change for this.